In the login page's code-behind, the field that holds the page's LoginViewModel is called `_viewContext`. That name reads like a binding context or view context rather than a view model. It should be named for what it holds, in line with the naming cleanup going on across the view models and services, so the code is easier to read.

LoginPage creates a LoginViewModel from its own Navigation, the onboardings list, the video and image URLs and the email. It assigns that instance to both BindingContext and a private field named `_viewContext`. The field name hides what it holds and blurs the line with BindingContext, even though the object is plainly the view model. Elsewhere in this cleanup, names like `pc`/`pr`, `_IsBusy` and `ResponseMessage` are getting descriptive replacements. `_viewModel` fits the type and matches the common convention. I keep the chained assignment so the binding source and the field remain the same instance, as the existing comment says.

This is a private field, so renaming it has no effect outside the class. I still need to check the rest of LoginPage, including TapBackArrow_Tapped and any other handlers, for uses of `_viewContext` and rename them too, or the build fails. Nothing changes at runtime. A test would only need to confirm that BindingContext is still the same LoginViewModel instance the page uses.